On the Mac settings screen, the full-width score sliders do not agree with their labels. The scroll-speed slider is labelled 10, 30 and 60, and the page-sections slider 1, 3 and 5. The sliders, though, run over the view model's ranges scaled by 100 and 10. So the default speed sits past the "60" mark, and the sections slider never reaches "5". Each slider should run exactly from its first label to its last and land on the labelled steps. The settings should show as their nearest step, and a chosen step should be stored as the matching value in the view model's range.

Right now BindSliders sets each slider's MinValue and MaxValue to the view model's range times a fixed factor. The factor is SpeedStep (100) for the scroll speed and SectionStep (10) for the ignored page sections. The current value is the rounded product, and a move writes back the slider value divided by the same factor. The doc comment assumes the multiplier is a hundredth of the speed step and the ratio a tenth of the section step. That only holds if the ranges line up with the labels, and they don't. The speed range scales to 10 to 100, but the labels stop at 60. The sections range, judging by the defaults, is 0.1 to 0.4. That scales to 1 to 4, with a label at 5 that can't be reached. A stored speed of 1.0 shows at 100, beyond the last label.

I want the labels to define the slider. I'll replace the two factors with the labelled step lists: 10, 30, 60 for speed and 1, 3, 5 for sections. Each slider's bounds become the first and last step. The view model's min and max then map linearly onto that span. I could instead tweak the factors or the view model's ranges. That would still tie a presentation choice, the label numbers, to the stored values. It would also break the meaning of settings users already have stored. Mapping the view model's min to the first step and its max to the last keeps the stored range intact.

I'll use two small helpers. ToStep places a view-model value on the step span, then picks the step with the smallest distance. OrderBy is stable, so a tie goes to the earlier step. FromStep is the inverse: the fraction of the way from the first to the last step, scaled onto min to max. The middle step is not at the midpoint, since 30 sits two fifths of the way from 10 to 60. So the speed step 30 stands for 0.1 + 0.4 × 0.9 = 0.46, not the middle of the range. That is fine, because the mapping is over the slider's value, not the step index. The step argument is a double, so the division in FromStep is not integer division.

Reading back always lands on a step, because ToStep rounds to one. Writing relies on the slider already sitting on a step when the property changes. The snapping of a drag, for example from 15 to 10, happens elsewhere, probably through tick-mark settings. That behaviour needs to stay in place, because FromStep maps whatever value it is given. I'll need to check that the snapping applies to both sliders and to the new bounds.

There is a second problem behind the sections slider. The view model's MeaninglessPageTurnSliderCurrentValue setter only stores the value, while the speed setter marks unsaved changes. So a section change alone would never be saved when the screen goes away. That setter has to set _hasUnsavedChanges the way the speed setter does. The doc comment on BindSliders also needs rewriting to describe steps spread over the ranges instead of fixed factors.

The Mac settings test should pin the new mapping down. With the defaults, speed should read 60 with bounds 10 and 60, and sections 3 with bounds 1 and 5. A drag to 15 should snap to 10. A move to 35 should settle on 30, and the sections should move to 1, then 5. After leaving the screen, the stored multiplier should be 0.46 and the ratio 0.4. The locally stored settings should include the 0.4 ratio, which proves the section change is saved. Another user signing in should then see the speed at step 30.